The checklist screen's code is hard to follow because the local lists in LlenaListaCtpatEdicion and DisplayListView have meaningless names: list, list2, lllist, lllist2, liast, NewItem, NewItem1. Nothing in those names says which list feeds the anti-corrosion view and which feeds the accessories view. That makes it easy to bind the wrong list or misread the TipoId filtering. The locals should carry names that say what they hold: the anti-corrosion rows, the accessory rows, and the VIN's checklist. Behaviour must stay exactly the same, because this is a readability cleanup only.

Both methods build two lists and bind them to two views. The first list goes to dataAdapter on lv, and the second goes to dataAdapter2 on lv2. In LlenaListaCtpatEdicion, list2 collects the anti-corrosion items, which have TipoId 3 and are built as NewItem1, and it is bound to lv. The variable called list collects the accessory inspections, which have TipoId 4 and are built as NewItem, and it is bound to lv2. In DisplayListView, lllist is the checklist fetched for the current VIN. From it, lllist2 takes the TipoId 3 rows for lv and liast takes the TipoId 4 rows for lv2. Nothing about "list" versus "list2" or "lllist2" versus "liast" tells a reader this. You have to trace each one to its adapter, and the numbering even runs backwards from the binding order.

The cause is simply naming. I want the names to follow the domain, and the surrounding code is already Spanish: the Anticorrosivo property, the AyudaClass helper. So I'll use anticorrosivos for the TipoId 3 list and accesorios for the TipoId 4 list, and singular anticorrosivo or accesorio for each item built inside the loops. The VIN's raw rows become checklist. Both methods should use the same plural names so that a reader sees the same concept spelled the same way in each place.

I considered going further. I could rename dataAdapter, dataAdapter2, lv and lv2, or pull the duplicated adapter-binding code into a helper. Those are fields, though, and are probably used elsewhere in the class, for example by the search handler. Renaming them widens the change beyond locals, and so would a shared binding helper. I'll keep this strictly to method-local names so the change is obviously behaviour-neutral. I'll also leave alone the things the comments point out: the handler added on every call, the write-back that only happens when the box is checked, and matching only the first exact Description. Those are behaviour questions for a separate change.

Edge cases to watch are only the mechanical ones for a rename. The new local names must not shadow any field or other local in scope. The anticorrosivo item variable sits inside a block that also has locals named ant and anti. It must not clash with those, and it must not be confused with the Anticorrosivo property, which is a different identifier because of its case. The lambda parameters l and x in DisplayListView stay as they are, so the FindIndex and Where expressions only need their receiver renamed to checklist. Every reference has to be updated consistently, including the Any() guard and the indexed assignment that sets Check to true.

No other file needs to change because every renamed identifier is local to these two methods. It is still worth a quick search of the project to confirm that none of these names were referenced by reflection or by string. That seems unlikely for locals.

A test can't really observe local names. What should be pinned down is that the binding is unchanged. For a VIN with a TipoId 3 row and TipoId 4 rows, lv's adapter should receive the anti-corrosion item with its check state, and lv2's adapter should receive the accessory items with CheckListmodelId carried through from InspectionAccessoriesId. For a VIN with no checklist, neither adapter should be bound. Running the screen before and after the rename and comparing what the two lists show would confirm nothing moved.